The command view models in the test case component are hard to read. They are full of casts that the compiler never needs. Examples are casting a view model to ViewModel before reading IsSelected or calling InitNew, casting null to EntityId, and casting an object to ViewModel when the method already returns ViewModel. This noise hides what the methods actually do, and it makes reviews and later edits harder. I want these casts gone across the command classes, including this show-context command. Behaviour, overload resolution and return types must stay exactly the same.

This command builds the context dialog for a test case node. BuildContextLinks walks the dialog's Entries and keeps the ones whose IsSelected is true. The lambda reaches that flag through ((ViewModel)c). The information view models are created in a loop over node context builders and another loop over edge builders. Each one is initialised with ((ViewModel)x).InitNew((EntityId)null). GetNodeSemanticElementInformation does the same, then returns (ViewModel)nodeContextInformationViewModel. The entry and information types probably derive from ViewModel, so every member is reachable without the upcast, and the return cast is an implicit upcast.

The one real risk is overload resolution. The explicit upcast would matter only if a derived type hid or overloaded IsSelected or InitNew. The (EntityId)null cast would matter only if another InitNew overload accepted a different reference type, because a bare null would then be ambiguous or would pick a different overload. I still need to check that ShowNodeContextEntryViewModel and the NodeContext*InformationViewModel types declare no InitNew or IsSelected of their own. If one of them does, I keep the cast at that call site. The related changes elsewhere show the same judgement. ExecuteOperation keeps (ViewModel)null, probably because that argument still needs disambiguation, while its other nulls lose their casts.

I deliberately leave the yield return (ViewModel)(object)x casts alone in both iterator loops. They are harmless, but taking them out is not needed for readability here, and I want the edit limited to the casts I have checked. The sibling command that builds nodes and links has the same pattern and gets identical treatment, so the two stay in step. The query browser, check-in and history commands get the matching cleanup too. Other command classes in the component may still hold similar casts, and they need a look.

There is no new logic to test. The main guard is that the project builds with no new ambiguity errors. The existing behaviour of the show-context command should still be checked. Only entries ticked in the dialog should produce links. The information list should contain one element entry per node context builder and one relationship entry per edge builder, each carrying the builder's view data full name. The semantic element information should carry the context node's SemanticElementId.